The detail views no longer compile against the realtime graph point type. This dehumidifier view (DV_DryDehumi_DDC470_V115) and several sibling views name that type by qualified names that do not resolve, so the build breaks before the rolling temperature and humidity graphs can be used. Other views have the same kind of problem with stale namespace qualifiers and leftover using directives. Every detail view should refer to the point type consistently, so the collections it builds are accepted when the graph lines are created. The project should build again with the realtime graphs working as before.

Today this view declares ten private collections, rtgraph_col1 through rtgraph_col10, each an ObservableCollection of XProtocol.RealtimeGraphItem. The constructor fills rt_colors, creates the ten collections, and passes each to CreateRealtimeGraphDataSource before handing the result to realtimePlotter.AddLineGraph. For example, the first line uses rt_colors[0], a width of 2.0 and the label Res2Str("temper"), and the second is labelled Res2Str("humi"). The whole file uses fully qualified names throughout, including System.Windows.Media.Color, the collection type and the base class XProtocol.DetailView.BaseDetailView.

The point type does not live at XProtocol.RealtimeGraphItem. In at least one other view, CreateRealtimeGraphDataSource takes an ObservableCollection of Common.RealtimeGraphItem and wraps it in an EnumerableDataSource. That source maps X through dateAxis.ConvertToDouble(ci.Date) and Y from ci.Rate. This view probably reaches the same method through BaseDetailView, which I still need to confirm. ObservableCollection<T> is invariant, so even a structurally identical point type in another namespace would not be accepted. The element type has to be exactly the one the data-source helper expects. As things stand, the name does not resolve at all, and that alone stops the build.

My fix is to change the type argument in all twenty places: the ten field declarations and the ten constructions. It becomes XProtocol.DetailView.RealtimeGraphItem. I am keeping the full qualification rather than shortening it to RealtimeGraphItem. Shortening would work inside namespace XProtocol.DetailView, but the rest of this file consistently spells names out. Keeping the full name also makes the choice explicit, so it cannot be changed by whatever using directives a file happens to carry. Adding a using directive for the namespace and leaving the bare name would be a different style from the surrounding code for no benefit.

Further down, this file probably also reads items back from these collections. That would be when trimming old points and appending new ones, in the same pattern as the sibling view. There it takes rtgraph_col1[0], compares (DateTime.Now - item.Date).TotalSeconds against XProtocolManager.Instance().RealtimeGraphWidth * 60, and calls RemoveAt(0) when the point is older. Any local variable or new-expression that still names XProtocol.RealtimeGraphItem would fail in the same way. I need to search the remainder of the file for every occurrence, not just the declarations and constructions at the top.

The same cleanup runs across the other detail views, because one broken name blocks the whole build. A sibling view's Common.RealtimeGraphItem references move to the XProtocol.DetailView type, including its data-source helper and the item locals in its trimming code. Constructors that take XProtocol.Common.Controller move to Common.Controller, and a class deriving from XProtocol.BaseDetailView moves to BaseDetailView. Several stale using directives also go: using static ones, aliases for _Res and _Set, and System.Runtime.Remoting.Messaging. An IDetailView interface with UpdateUI(byte[]) and InitializeUI() is added so that what the views implement is actually defined somewhere. All of these are compile fixes. None of them should change behaviour.

What needs pinning down first is that the project builds. For this view, the realtime plotter should then show its lines with the expected colours and labels, temperature first and humidity second. Points should keep scrolling off once they are older than the configured graph width. A quick manual check with a controller feeding data would confirm that the data source still maps Date and Rate correctly through the renamed type.